Converting a photo often fails without telling the user anything. If the image components cannot be created, if processing throws, or if the resize-and-save step fails, the job just ends with no output file and no message. In the same spot, combining "invert" with a resize gives wrong results, because after inverting, the working image and the result image become the same object. I want every failure in the conversion worker to show its error text, and inverted images to resize correctly. Users need to know why no file appeared, and invert plus resize should just work.

In bgPicConverter_DoWork there are several bare catch blocks. One wraps the creation of the COM objects (the loader, processor, enhancer and the two GetImage2 images) and simply returns. Another surrounds all of the processing and also returns. The resize branch has an empty catch around the part that ends in pTempImageResult.SaveToFile. The only place where anything reaches the user is the enhancement branch, which calls MessageBox.Show(ex.Message) from the worker thread. So in most cases a failure just means no file and no explanation.

The invert step is a real bug. pInvert.Process writes into pTempImageResult, and then the code sets pTempImage = pTempImageResult. After that, both variables point at one image. The resize further down probably reads pTempImage and writes pTempImageResult, so with invert on it reads from and writes to the same buffer. Allocating another image with GetImage2 would fix it, but swapping the two references is simpler. The inverted image becomes the working image, and the old working image becomes the result buffer. Both images already exist, nothing extra is allocated, and every later step that uses pTempImageResult as its output still gets a separate target. The inner catch around invert keeps rethrowing to the outer catch.

For reporting errors, I could let exceptions escape so that RunWorkerCompleted sees e.Error. But the outer catch deliberately swallows them, and the comments say e.Error stays null. Changing that would mean reviewing the completion handler, which still needs a look. The smaller, consistent choice is to follow the enhancement branch and call MessageBox.Show(ex.Message) in each catch, then return as before. A message box raised from the worker thread is already how this method behaves. I'll update the comments that describe each catch as silent so they say the message is now shown. RunWorkerCompleted still runs because every path returns normally.

Tests should cover these cases. Invert alone, and invert combined with a resize, should both produce a correctly inverted and correctly sized file. Forcing a failure while creating the COM objects should show a message and produce no file. A failing save in the resize branch, for example to an unwritable target, should show a message instead of passing silently. Runs without invert should give the same output as before.